The .NET wrapper in the SCLDevNET namespace breaks when it runs as a 64-bit process. Reading the active job list, looking up a document's page count, and reading the list of supported values all walk native memory buffers, and on x64 those walks can throw overflow exceptions or read from bad addresses. These helpers need to work correctly in both 32-bit and 64-bit processes.

Several helpers walk an unmanaged buffer with hand-written pointer arithmetic. They cast the IntPtr to int, add an offset, and cast back to IntPtr. The ACTIVEJOBINFO loop steps by Marshal.SizeOf of the struct. The page-count lookup starts at data + sz - 4 and steps by sz, with a fixed 289-byte offset to the page count. The short-array reader steps by the size of short. In a 32-bit process that is fine. In a 64-bit process, the explicit (int) conversion on an IntPtr throws OverflowException once the address is above the int range, so any high heap allocation breaks these calls. Converting to long instead keeps the full address on both architectures.

IntPtr.Add, or the + operator on IntPtr, would also work, but both depend on the project's target framework version, and I haven't checked that yet. A long cast is the smallest change and has the same semantics. The offsets themselves (sz, 289, the struct sizes) stay exactly as they are. Whether the native struct layouts actually match on x64 is a separate question, and ACTIVEJOBINFO probably needs a look. A test should run each routine in a 64-bit process against a buffer allocated at a high address and check that the right elements and the right page count come back.